The orbital camera limit classes no longer compile. The `GCU3.Drasario.Common` namespace they import has gone, and the segment-intersection result value they check against has been renamed. The inner-limit class needs to build again and keep its edge-crossing behaviour.

The inner-limit code walks the polygon edges. For each edge it projects the two vertices to 2D and calls `SegmentTool.GetSegments2DIntersection` against the target segment. When the result equals `Seg2DIntersResult.YES`, it computes `minDistance` along the Bezier list, and only the last crossed edge in loop order decides the outcome. The broader namespace cleanup drops `GCU3.Drasario.Common` and renames that enum member to `Intersection`. So both the stale using directive and the old member name break the build.

I would rather not add aliases or keep the old namespace around. Instead I drop the dead using and switch the comparison to `Intersection`, which means the same "segments cross" case. The logic stays unchanged. The extern-limit class gets the same edits, and the shared base file only drops the dead using. It is probably worth searching for any other remaining uses of `YES`. A test should confirm that a segment crossing an edge still yields the Bezier-based distance and that a non-crossing segment does not.